Creating a workflow, or a set of workflow statuses, can hand back the wrong ids. `CreateWorkflow` writes the row to the global flow database but reads the id from whichever database the caller passed in. It also just takes the newest id in the table. Creating statuses has the mirror problem: it inserts into the passed database and then reads "the last N statuses" from the global one. If two users insert at the same time, or a caller passes a different database, the returned ids point at someone else's rows. The ids returned must always be exactly the rows this call created, in the database it was given.

Right now `CreateWorkflow` runs its INSERT through `FlowManager.Database`. It then asks `targetDb` for `top 1 idWorkflow ... order by idWorkflow desc`. The status-creation method builds a multi-row VALUES insert and runs it on `targetDb`. It then uses `FlowManager.Database` to fetch the top `numOfSteps` rows by descending id and reorders them ascending. Both methods have two flaws. The write and the read can hit different databases. And "newest id" is only the caller's row when nothing else inserted in between. The doc comment on `CreateWorkflow` even admits this, and I want to remove that caveat rather than keep documenting it.

For the workflow, I'll send the INSERT and `SELECT CAST(SCOPE_IDENTITY() AS int)` together in one `targetDb.RunScalar<int>` call. SCOPE_IDENTITY is scoped to this batch, so a concurrent insert or a trigger can't leak its id in, and the cast matches the int generic. For statuses, SCOPE_IDENTITY only gives the last row of a multi-row insert. I also can't assume the ids are contiguous, since a concurrent insert or gaps from the identity cache could interleave. So I'll capture `OUTPUT INSERTED.idWorkflowStatus` into a table variable and select from it ordered ascending, all in one `targetDb.FillTable` batch with the same `parmList`. The loop over `numOfSteps` keeps mapping rows in ascending order, which should match VALUES order for a single statement, though SQL Server doesn't formally promise that. That's probably acceptable given the old code made the same assumption. I'm using OUTPUT INTO a table variable rather than a bare OUTPUT clause so the insert still works if the table has triggers.

The returned table now has only `idWorkflowStatus`, not `select *`. I still need to check that the loop reads only that column. If `insertValues` is empty the SQL is malformed, as it was before, so that stays out of scope. A test should pass a `targetDb` distinct from `FlowManager.Database` and check the rows and ids land there. It should also insert unrelated rows concurrently and confirm the returned workflow id and status ids are exactly the caller's own.